Saving a preset stores whatever number is in the main pressure box, even when it is above the unit's maximum or below its minimum. Other entry points reject out-of-range values. Presets should get the same check, so an invalid pressure can never be saved and later applied.

PresetAlertDialogPositiveButton parses pressureValue.Text with decimal.TryParse. When that succeeds, it switches on presetNumber and stores the value, converted to kPa, in the chosen preset. Parsing is the only guard. The doc comment even says this path applies no min or max check, unlike the other entry points. That is the gap: a value outside PressureControlMin..PressureControlMax can be typed into the box and saved as a preset.

I'll extend the existing condition so the store happens only when newValue is at most PressureControlMax and at least PressureControlMin. Both bounds are inclusive, so the limits themselves are still accepted. Out-of-range input then takes the same silent do-nothing path as unparseable text. I'm choosing this over clamping so the behaviour matches what the comment says the other entry points do. I'll rewrite the summary to describe the new check. Tests should cover a value exactly at each bound being stored, values just outside each bound leaving the preset unchanged, and unparseable text still doing nothing.